In the level-select button refresh loop, the local names `tt`, `subS` and `toupdate` say nothing about what they hold. The loop is hard to read when someone has to touch the lock logic. Give these locals descriptive names that say what each one holds. Behaviour must stay the same: the same buttons unlock, and the same text and lock visuals show.

The loop takes each entry in `myLevels`. It reads the object's name and cuts off the first 15 characters with `Substring`. It trims the rest and parses it as `levelID`. Then it gets the `ButtonSetup` component. If `levelID` is at most `LevelLockManager.instance.getNumberOfLevelsCrossed()`, it shows the text, enables the button and hides the lock. Otherwise it does the opposite. The logic is fine. The names are the problem. `tt` is really the button object's name, `subS` is the numeric part of that name, and `toupdate` is the button's setup component. So I rename them to `buttonName`, `levelNumber` and `buttonSetup`. The same kind of cleanup is happening in `ButtonControl` and `PoolManager`.

I am only renaming here. The fixed offset of 15 and the `int.Parse` stay as they are, even though a name with a different prefix length would throw. Changing the parsing would be a behaviour change, and that belongs in separate work. These are locals inside the loop, so nothing outside the method refers to them. There is nothing new to test. A quick check that locked and unlocked buttons still look right for a given crossed-level count is enough.